When a project is exported at a resolution other than its own canvas (for example, a 1920x1080 project rendered at 1280x720), the frame server still reads clip positions and centre points as project pixels. A clip placed partly on the right edge of the project canvas can then look as if it lies entirely past the smaller output canvas. Its layer is skipped, and it disappears from the export even though the preview and the filter-graph path show it. Exports at any output size should place and keep clips exactly where the project puts them, and a test should cover this.

The frame server currently calls `UnifiedFrameServer.BuildSegments` with only the visual contexts and the output width and height. Positions stored in project pixels therefore go straight into a segment that `LayerOcclusion.Classify` judges against the export canvas. The filter graph scales positions to the output, so the two paths disagree whenever the export size differs from the project size. I am giving `BuildSegments`, and the per-frame `ComposeActiveStackCached`, a scale factor from project to output. It is worked out once in the frame server from the even-rounded output width over `ResolvedProjectCanvasWidth`, with 1.0 used when the project width is not known. In the compositor, the keyframed offset and the centre point get the same scaling.

The test helper `FrameServerCover` reaches `BuildSegments` by reflection and passes exactly `[list, 1920, 1080]`. Once the method takes a fourth parameter, that invoke would fail on the argument count, so the helper has to change either way. I am adding optional width, height and scale parameters that default to 1920, 1080 and 1.0. The existing callers then keep describing a same-size export untouched, and the helper passes the same width and height to `Classify`.

The new assertion belongs in the test about a half-scaled clip at PositionX 1300, because the position is what matters there. A full-size red clip at PositionX 1300, exported at 1280x720 with a scale of 1280/1920, should sit about 867 px right on the output. It should still come back as `Transparent`, meaning it only partly covers the canvas and is not dropped. If the position were left in project pixels, it would fall past the 1280 px canvas and the layer would be skipped, which is the regression this assertion pins down. I pass 1280/1920.0 directly because 1280 is already even, so it matches what the frame server computes.